The dimensions grid code is misleading. The comment and variable name for the second hidden column call it a "type" column, but in the raw table that column holds the project id. There is also dead and redundant code in grid loading and the Excel export. I want the code to describe the data correctly and carry no unused work, with no change in behaviour.

Right now `hideColumns` hides columns 0 and 1 of `dataGridViewDimensions` by position. Its doc comment and local variable say the second one is the type column, but in the raw table it is the project id. I'll rename the variable and fix the comment so they match. I'm keeping the positional lookup rather than switching to lookup by column name. That would be a real behaviour change, and it would tie the code to the schema's column names. Both columns stay hidden exactly as before.

In `populateGrid`, `TABLENAME` is copied into a local only to be passed to `GetAllEntries`, so I'll pass the constant directly. In the Excel export loop, `noCompThanProbv` calls `DT.Columns[j].ToString()` for every cell and is never read. Its name is also unclear, so I'm dropping it. The written cell values don't depend on it. A test should confirm that the grid still hides its first two columns and that the exported worksheet contents are unchanged.